The LED frame encoding and the code that builds frames from images are hard to read because of their variable names. A single LED's colour is called `frame`, the packed output buffer is `newframleds1`, and the colour grids in the image and radar frame builders are just `ff`. Anyone checking the colour-code mapping or the nibble packing has to work out what each name holds. These names should say what the values are, so the encoding is easier to review and maintain. Behaviour and the encoded bytes must stay exactly the same.

The encoder walks the `frameLedOn` colour grid by column and row. For each LED it maps the colour to a code: 0 black, 1 red, 2 green, 3 blue, 4 orange, 5 white. It does this by comparing `Color.Name` against both the known-colour name and the ARGB hex string. The codes go into `newframeleds`, flattened row-major as col + row·cols. A second pass then packs pairs of adjacent LEDs into one byte, the first in the high nibble and the second in the low. It does this in blocks of four rows and four columns, writing eight bytes per block column into a buffer of rows * cols / 2 bytes, which is then returned.

Nothing here is broken. The problem is readability. The per-LED colour is named `frame`, which suggests a whole frame when it is one `Color`. The output buffer `newframleds1` differs from the intermediate `newframeleds` by one dropped letter and a trailing digit. That makes the packing expressions easy to misread, because both arrays appear on the same line. I'll rename the colour to `ledColor` and the buffer to `packedLeds`, so the source array and the destination array look nothing alike.

I'm keeping `newframeleds` as it is. It is the input to every packing expression, and leaving it alone keeps the edit narrow. Once the destination has a clear name, the source is no longer ambiguous. I'm also not restructuring the eight near-identical packing statements into a loop, even though the pattern invites it. The order of writes is the wire format, and a pure rename is much easier to verify than a rewrite of the indexing. The block-order comment about cols = 56 should stay accurate, since nothing it describes changes.

The same vague naming shows up where the colour grids are built. In the radar frame builder and in `imgToFrame`, the `Color[cols, rows]` array is called `ff`. It is filled pixel by pixel alongside the bitmap and then assigned to `FrameLedOn`. Renaming it `ledColors` in both places makes the path clear: the image or radar data becomes `ledColors`, then `FrameLedOn`, then `frameLedOn`, then one `ledColor` at a time. These are locals, so no other code should be affected. I'll still search the project for anything that reaches them by name, which is probably nothing.

Edge cases are whatever the current code already has, and I must not shift them. Colours that match none of the names stay 0. Green accepts three spellings. The comparisons run in sequence, so the last match wins. The buffer size stays rows * cols / 2. The index arithmetic, including `colc`, `lnt` and the offsets of cols, cols * 2 and cols * 3, must stay character-for-character the same, apart from the renamed destination.

A test should pin the encoded output byte for byte. I'd build a small frame with known colours, including both name forms for a few colours, encode it, and compare against bytes captured from the current code. One check should confirm the example in the comment: LEDs (4,0) and (5,0) land in a single byte at block column 1 of band 0. A second check should cover the builders, confirming that `FrameLedOn` from `imgToFrame` and from the radar path still holds the same colours the bitmap receives through `SetPixel`.